On the deck screen, dragging one card onto another swaps them on screen, but the new order is lost. Leaving the screen or starting a match uses the old order. For example, the tower placed first should stand on the front plot in the match. The swapped order should persist on the device.

Right now the deck screen wires each card's OnCardClick and nothing else. A drag-and-drop swap therefore only rearranges the screen's children, and the profile's per-kind card lists keep their old order. ProfileManager can now hold an order through SetCardOrder and rebuild it when it loads cards. What's missing is the screen telling it about each swap. So I'll subscribe to the controller's OnSwap. In the handler I'll walk deckContent, deckTowerContent and libraryContent in that order, keep the cards of the dragged card's CardType, and map each one to its MetaCard through FindCard by IID. That reads the order straight off the screen, with the deck first, instead of recomputing indices by hand.

Since OnDrop now ignores drags across kinds, the two swapped cards share a type, so taking dragged's type is enough. A test should swap the two towers, go home, and check that the profile's first "tower" card is the swapped one. It should also check that the match puts that tower on the TowerPlotFront plot.